Two spots in the OAuth helper code carry needless clutter. The callback parsing spells out the full namespace of Uri, and the HTTP request helper casts to HttpWebResponse and stages its result in a temporary. I want these tidied so the code reads more plainly, with no change in behaviour.

FinishAuthorization builds the callback URI with a fully qualified System.Uri even though the code sits in namespace VallaVik. A using for System is probably already in place, so plain Uri resolves to the same type, and I should confirm that before relying on it. The request helper casts GetResponse() to HttpWebResponse, but it only uses GetResponseStream, which WebResponse already provides. The cast adds nothing and ties the code to a concrete type for no reason. The helper also declares a string result, fills it inside the using block and returns it after the block.

I will drop the cast, let var infer WebResponse, and return ReadToEnd directly from inside the using. Disposal still runs on return, so the response is closed just as it was before. The null-stream case must still return null and not an empty string, as the existing comment says, so that early return stays as it is. The StreamReader was not disposed before and still is not, so I am leaving that alone. A test should check that a normal body comes back unchanged and that a callback containing error is still reported before any code is looked for.